The supplier field's check against the stored database value does not work when the displayed text came from the database: it ends up comparing the stored value with itself, so real differences from recognition are never flagged. Also, user edits are not kept as the field's current original text after leaving. Both should behave correctly.

In the else branch, the mismatch check passes `this.OriginalText` to `EqualsDatabaseValue` together with `this.TextFromDatabase`. The existing comment says `OriginalText` may hold either the database value or the recognized value, depending on the branch above. When it holds the database value, the comparison always matches and the difference is hidden. The check is supposed to compare the recognized value, so I'll read it from `GetFieldText()`. That is probably the accessor for the recognized field text, but I still need to confirm it returns the unmasked text in the same form `EqualsDatabaseValue` expects.

In the leave/validation handler, `OriginalText` is never refreshed after the user types. I'll set it from `Text` whenever `Modified` is true. I'll put this before the freeform-correction warning so it runs even if validation is then cancelled. Tests should cover three cases: a field showing the stored value while recognition differs is flagged; equal values are not flagged; and after an edit and leave, `OriginalText` equals the typed text.